The InitWith overrides on our medical entity classes copy fields from another instance and return whether anything changed. The local variable that tracks that result has a different, unclear name in each class: `b` in AccountancyHp, `r` in Ged, and `lNewOne` in Writing and WithoutNgapTreatmentCareInfo. `lNewOne` is misleading because it suggests a new object, not a changed one. Readers have to work out what the return value means every time. Each of these methods should use a clear name that says "a change was detected". Behaviour must stay exactly the same.

In AccountancyHp.InitWith the result starts as the value from base.InitWith and is held in `b`. When _includeMedicalProperties is set, a different AccountancyHpId sets it to true. A timestamp that appears, disappears or differs by SequenceEqual is always copied, but it only ORs in _includeTimeStampChanges. AccountancyHpUs is copied and counts as a change only when it differs and the source is not Guid.Empty. AccountancyHpDt is compared with its milliseconds stripped. After that block, AccountancyId, HpId and IntegrationMode each set the flag when they differ. When _includeNavigationProperties is set, the flag is set to true unconditionally and both references are replaced. None of that logic is the problem. The problem is that `b` says nothing about what the method returns, and the sibling classes use `r` and `lNewOne` for the same thing.

I am limiting the change to a rename. I could pull the repeated compare-copy-flag pattern into a helper, but the comparisons are not uniform. The timestamp branches use |= with _includeTimeStampChanges, the user stamp skips empty GUIDs, and dates drop milliseconds. A refactor would risk changing exactly these subtle rules. In AccountancyHp and Ged I rename the variable to `changed`. In Writing and WithoutNgapTreatmentCareInfo, which use an `l` prefix and `Boolean`, I use `lChanged` so each file keeps its own local style while the meaning becomes clear.

The main risk is a missed occurrence, and the compiler would catch that as an undeclared identifier. I also need to keep each `|=` as `|=` and not turn it into `= true`, because that would make timestamp-only differences always count. The return statement has to be updated too. Other entity classes with the same pattern probably exist and are worth a look so they follow the same naming.

Since nothing should change in behaviour, the existing tests should pass unchanged. Any test worth adding would pin the edge rules:
- A timestamp-only difference is copied but returns false when _includeTimeStampChanges is false.
- An empty source AccountancyHpUs is neither copied nor counted.
- Dates differing only in milliseconds do not count as a change.
- _includeNavigationProperties forces true even when every field matches.